When a contact exists on one installation only, synchronisation can give the copies of projects wrongly filled customers. A project that has no customer should stay without one on the other side, and a project whose customer is missing there should arrive without one, while properly paired customers still carry over.

GetIdTranslation scans the translation collection for the first entry whose id on the asked side equals the given id, and it returns an empty string only when nothing matches. A missing row is stored as -1, and the collection probably holds -1 on one side for a contact that exists on a single installation, such as Bruno. So translating a project's empty customer, -1, can match Bruno's entry and hand back his key. P002, which comes from the remote side without a customer, would then get Bruno on the local side. I stop -1 at the start of GetIdTranslation, since no row has no translation. Guarding each caller would be easy to miss somewhere.

The test sets up Bruno locally with his own user, BRUNO. P001 is Bruno's, P003 belongs to the paired local contact, and P002 comes from the remote side with no customer. After a successful Synchronize, it checks four things. P001 and BRUNO's IdContact are -1 on the remote side, P002 is -1 locally, and P003 still points at _remoteContact, so genuine pairs keep translating.